When someone other than the creator updates a record, the update check treats them as an admin even when the AdminUser config lookup finds nothing. An empty result from the lookup still counts as a match, so the creator checks are skipped for everyone. Only users actually listed as AdminUser should bypass those checks.

When UpdatedBy differs from CreatedBy, the code queries A_Config for an AdminUser row whose ConfigValue is the updater's id. It then returns o early if the returned list is not null. DTO.Config probably gives back an empty list rather than null when no rows match. If so, the early return fires for every updater, and the GetUserData lookup and the IsActive/IsDeleted checks on the creator never run. The fix is to require a non-null list with at least one entry before returning o. That keeps the null guard and treats an empty result as "not an admin".

The same pattern of a null-only test on DTO.Config results appears in many sibling model files, so they all need the same emptiness check. For the negated form, that means null or zero count. A test should cover three cases: an updater with a matching AdminUser row returns o early, an updater without one falls through to the creator lookup, and a null result also falls through.